When a request times out and is retried, the server gets the new request count but a checksum that still matches the old count. Each retried request should carry a checksum that agrees with its own count, just as the first attempt does. Otherwise the server sees a request whose fields do not match its checksum. I also want a test that proves the first attempt and the retry each send a matching count and checksum.

On a retry, the method that bumps `requestCount` writes the new value into `pgWWWForm` as the `reqcount` field, and does nothing else. The checksum is built by `BuildChecksum`, and its input probably includes the request count. The expected value in the new test points that way: version, device model, operating system, system language, a false flag, then the count. So after a retry the form holds a `reqcount` of 1 while the `checksum` still belongs to count 0. The fix is to rebuild the checksum right after the new count goes into the form, in that same increment method. Doing it there means every path that bumps the count gets a fresh checksum. Patching each caller of the retry would be easy to miss somewhere. I still need to check that `BuildChecksum` replaces the existing field rather than adding a second one.

To test this I need a server that never answers, so the request times out and is sent again, and that keeps each body it receives. The test's `Loopback` helper always answers with a body today. I'll let it take a null body, meaning it records the form and never responds. It also needs a `Forms` list guarded by a lock, because the listener runs on a background task. `GetBytes` must handle the null, so it falls back to an empty string.

The test posts a signup request with a one-second timeout and a no-op timeout callback. It runs the kit until two forms have arrived. Then, for each index, it parses the form and checks that `reqcount` equals that index and `checksum` equals the MD5 built from the same fields with that count. This fixes the first attempt at count 0 and the retry at count 1, each with a checksum that matches.